The tray icon's click handler currently fires on right-clicks as well. When the user opens the context menu and closes it, the left-click action runs too. The icon can also stay in the tray as a ghost after the app exits. Only left clicks should trigger the action, and the icon should disappear when the app closes.

Today the wrapper's Click event forwards subscriptions straight to the inner NotifyIcon's Click. NotifyIcon raises Click for any mouse button, and for a right click it does so after the context menu closes. Anyone handling Click therefore also gets right clicks. The icon is also never disposed, so its tray entry probably lingers until the user hovers over it. I'll turn Click into a plain event that the wrapper raises itself. In the constructor I subscribe to icon.MouseClick, which carries MouseEventArgs with the button, and raise Click only for MouseButtons.Left, passing the wrapper as sender. That also fixes the sender, which used to be the inner NotifyIcon.

For cleanup I'll hook Application.ApplicationExit and dispose the icon there. That runs when the message loop ends, while the display is still open, so the tray entry is removed properly. A finalizer would be too late. Making callers dispose the wrapper would be easy to forget.

A test should check three things: a right click with its menu does not fire Click, a left click fires it once with the wrapper as sender, and the icon is gone after exit.